MathHelper converts degrees to radians in several places by multiplying by the bare literal 0.0174532924f. This happens in the clip-plane size calculation, the interception/travel math, and both RotateDirection overloads. The unexplained magic number makes the code harder to read and review, and it invites typos if someone copies it. The conversions should use the engine's named degree-to-radian constant, so the intent is obvious at a glance. Every method must return exactly the same results as before, since callers depend on them, including the obsolete methods.

Today every angle conversion in MathHelper multiplies by 0.0174532924f. That happens in CalculateClipPlaneSize, where the half field of view goes into Mathf.Tan. It happens in the intercept calculation, where angle feeds Mathf.Cos both in the equal-speed branch and when computing the quadratic coefficient b. It also happens in the Vector2 and Vector3 RotateDirection overloads, which scale angle in place before taking cos and sin of its negation. Nothing is numerically wrong. The problem is that the literal gives no hint that it is π/180, and a reader has to recognise it.

Unity already exposes Mathf.Deg2Rad for exactly this. As far as I know it holds the same float value as the literal. Substituting it therefore probably changes no result bit-for-bit, which matters because the intercept code compares cos against 0 and the discriminant against 0. Those comparisons are sensitive to tiny shifts. I considered a private const inside MathHelper, but that would duplicate an engine constant for no gain. Introducing a helper method for degree conversion would also be overkill for a single multiplication. I am leaving the [Obsolete] methods in place and only touching their bodies, because they still have callers until those migrate.

Other files also probably contain the same literal, or its reciprocal 57.29578f for radians to degrees. Those still need a look so the codebase is consistent. For tests, I want the existing outputs pinned. RotateDirection should rotate a unit vector by 90 degrees to the expected axis. CalculateClipPlaneSize should give the expected height for a known fov and distance. The intercept routine should keep the same sign decisions near the cos > 0 and discriminant >= 0 boundaries.